When the grant is refused, the explanatory message on this control never appears. This happens when the monthly rate is below the reasonable burden, and also when the monthly subsidy comes to less than 3€. Users see no reason why the subsidy is zero. The label explaining the refusal should be visible in both cases.

In the calculation branch, when `zuschuss == 0`, the code sets `lbVerkuerzteLZ.Text` to the refusal message. In the `zuschuss < 3` branch's else-path it sets the minimum-3€ message and resets `zuschuss` to 0. Neither path touches `Visible`. The label is probably hidden by default or by an earlier reset, so the text is assigned but never shown. The fix is to set `lbVerkuerzteLZ.Visible = true` right where each message is written. Keeping visibility tied to the text assignment matters more than reorganizing the label's state elsewhere.

I still need to check that some other path hides the label again when a valid subsidy is calculated, so the message doesn't stick around after inputs change. The other sub-branch of the `< 3` case, which I'm leaving alone, also deserves a look. A test should cover three cases: a zero subsidy shows the first message, a subsidy between 0 and 3 in the rejecting path shows the second message with zuschuss 0, and a normal subsidy leaves no stale message visible.